In the falling-particle update loop, the local variable that holds the side-to-side drift is named `burst`. It is really the periodic sway from `f.Sway` (the "wehende Blätter" motion), not a burst of any kind. Rename it to match what it means so the motion code is easier to read and maintain. Behaviour must not change.

Each frame, the update loop eases `f.Vy` toward a phase-modulated base speed and damps `f.Vx` with `Math.Pow(0.3, dt)`. It then computes `Math.Cos(f.Phase) * f.Sway` into a local named `burst` and adds that to `f.Vx` when advancing `f.X`. The value is a smooth cosine oscillation scaled by the per-flake `Sway` field, so "burst" misdescribes it. Someone reading the code could expect a sudden impulse or confuse it with real gust logic elsewhere. Naming it `sway` matches the field it comes from and the German comment beside it.

This is a pure rename of a local inside one statement pair. No field, signature or other caller is involved, so nothing else needs to change. I keep the expression and the position update exactly as they are so the motion stays identical. No new test is needed beyond the existing build, though any snapshot of particle positions should come out unchanged.